The options menu in this album/image fragment often shows stale actions. After selecting or deselecting items, removing selected items, opening or closing search, or moving or copying items to another album, the toolbar keeps the old action set until something unrelated redraws it. Meanwhile a menu refresh runs on every pass through one method, whether or not anything changed. The menu should update promptly after each action that changes what it should show, and it should not be rebuilt for no reason.

Right now the only menu refresh I can find in this part of the fragment is a `finally` block that calls `mActivity.InvalidateOptionsMenu()` after a try/catch. Because it is in a `finally`, it runs every time that method exits, even when the catch swallows an exception and nothing changed. The places where the state the menu depends on actually changes do not refresh it. These are the selection and removal branches of the item-selected handler (`_AdapterImageWithGrid.NotifyDataSetChanged()` and `RemoveSelectedIndices()`), the search toggle that flips `isSearchOpened` and swaps the `mSearchAction` icon, and the branches that refill `_listAlbumForMoveAdapter` after a move or copy. There is also a `RunOnUiThread` lambda that is empty, so that callback does nothing on the UI thread.

I will drop the `finally` and call `InvalidateOptionsMenu()` at each of those points instead. The call goes just before the `return true` in the menu branches, after the search state flips, after the move/copy adapter updates, and inside the empty `RunOnUiThread` body so that path refreshes on the UI thread. I prefer explicit calls over one catch-all refresh because the triggers are spread across handlers, and refreshing only after real state changes keeps `OnPrepareOptionsMenu` from running when nothing changed. The `else` branch after the second move/copy block does not get a refresh, so I should confirm that nothing there affects the menu.

A test should check the visible menu items after selecting, deselecting and deleting items, after opening and closing search, and after a move/copy. It should also check that an exception in the try block no longer triggers a redraw.